In the UI test helpers, a check that fails inside a modal dialog answered through Ui.Answer does not fail the test cleanly. The exception escapes from a timer tick while the dialog is still open, so the test hangs or crashes instead of reporting the failure. Answer timers that never fire also outlive their test and can act on the next test's dialogs. Assertions made inside dialogs should fail the test that owns them, each test should start clean, and tests need a way to read the frames the display writes without its registration checks.

Right now Answer starts a WinForms timer. Every 50 ms it scans the open forms, and when a visible form matches it stops and calls the action directly. If an Assert inside that action throws, the exception comes out of the Tick handler in the middle of the dialog's modal loop. Nothing in the test sees it, and the dialog stays up. The timer is local and returns nothing. If its dialog never appears, it keeps running past the end of the test. Dispose also calls FM.Close and FM.Dispose without checking, and that can break if a test has already closed the main form, for example on exit.

I'll catch the exception around act and store it in a static Failed field. Then I'll set the form's DialogResult to Cancel so the modal call returns and the test can keep unwinding. Dispose rethrows it at the very end, after the sockets, the current directory and the temp directory are cleaned up, so the failure is reported without leaking state. I'll clear Failed before throwing so the next test starts with no stored failure. I'd rather not rethrow from the tick or use Application.ThreadException, because both surface the error inside the modal loop and not in the test that owns the dialog.

Every Answer timer goes into a static Waiting list and is returned to the caller. Dispose disposes all of them and clears the list. FM is closed only when it isn't already disposed. I'll also add Writes(), which filters "$FRCHK" frames out of Received(), so tests can assert on real writes. A test should show that a failing Assert inside a dialog makes the using block throw that exception, and that an unmatched Answer doesn't carry into the next test.